When the UI culture has its own translation table, a key that exists only in the default table is not returned from the default text. Clearing a control's language key with an empty string also does not let later text assignments on that control stand. Missing translations should fall back to the default text, and a control whose key is cleared should keep whatever text it is given afterwards.

Language takes a resource base name and an assembly. GetLocalizedString hands back the key itself when nothing matches, as "No_Such_Key" shows. My guess is that once a culture-specific table is found, the lookup stops there, so a key missing from that table comes back as the bare key and not as the default text. The fix has to try the culture table first and then the default table, and only after both miss return the key. SetLanguageKey probably keeps a map from control to key and rewrites the Text from it. An empty key then leaves the control tied to the map, so text set later gets overwritten or blanked. An empty or null key should drop the control's entry instead.

To test the fallback I need a small resource in the test assembly with a default table and an sv-SE table: "Greeting" in both, "OnlyDefault" only in the default. I switch CurrentUICulture to sv-SE and restore it in a finally block, so the change does not leak into other tests. The second test sets a key on a Label, checks the localized text, clears the key, assigns "Anna" and checks that it stays.